When moving a batch's pages to the final destination fails partway (for example, because the final folder no longer exists), the batch is still logged and reported as successfully processed. The error is only stored as the current error message. Callers of the normal indexing path think the batch was handled when its files were only partly moved, or not moved at all. A batch whose pages cannot be moved should be reported as failed, not as processed.

Today moveFiles is void. It wraps its work in a try/catch, and on any exception it only sets strCurrentError to "Error moving files:" plus the exception text. The comment there already admits that a partly moved batch is not reported by the caller's return value. The indexing routine that calls moveFiles with data.FinalPath goes straight on to log "Processed batch:" with the file count and timing, and then presumably returns success. So a missing destination folder looks like a clean run. Rethrowing from moveFiles would change how every caller has to deal with errors. Turning the method into a bool that returns true after the try body and false in the catch fits how this class already reports failures: other methods here return false, and the caller returns a bool. strCurrentError still holds the detail.

The caller then checks the result and returns false before the end time is taken and before the processed log line is written, so nothing claims success. Any other callers of moveFiles probably ignore the new return value. That compiles, but those call sites still need a look. The test for the batch with no first barcode can be widened: after deleting the final folder, doNormalIndex on a new valid batch should return false.